The expression evaluator sometimes gives wrong answers once an expression holds several intermediate results. After it works out one power, multiplication, "#" sum or addition, it replaces every copy of that operator text in the working string, not just the one it evaluated. A key such as "1^2" also matches inside "11^23", and "-1" matches the start of "-10", so unrelated parts get overwritten. Each reduction should change only the operator it just evaluated, so that results are correct.

In power, mul, addadd and add, the code rebuilds the operator text sj from the left key, the operator ci and the right key. It computes the result e, then calls s.Replace(sj, e.ToString()) and recurses. String.Replace rewrites every occurrence, and because the keys are plain numbers, sj can turn up inside longer text elsewhere in s. The "1^2" inside "11^23" is one case, and "-1" at the front of "-10" is another. Those spots get spliced with the wrong value, and the following recursion then works on a corrupted string.

I already know the operator's position i, and sj is built around ci, so the start of the match is i - sj.IndexOf(ci). I cut s there and join the prefix, the result and the rest after k + sj.Length. I do this instead of trying a smarter Replace or a search for sj, because a search for the first match can still land on the wrong one. One thing I need to check is that sj.IndexOf(ci) finds the operator and not an earlier identical character. In add the left key may start with "-", and ci may itself be "-", so I still need to check how sj and i are built there. Tests should cover "11^23"-style expressions that contain a shorter key, and sums where "-1" comes before "-10".